In AssetsBundleMainfest, the loop that serializes ResMainfest to JSON names each per-asset record with the vague local `temp`. That makes the code harder to read. The serialized output must stay exactly the same, so nothing that reads the manifest is affected.

Right now the serializer walks ResMainfest and, for each pair, builds a LitJson.JsonData holding Path (the key), Version, UncompressCRC and CompressCRC. It appends that object to jsData and returns jsData.ToJson(). The local for that object is called `temp`, which says nothing about what it holds. Each one is a single manifest entry, so I'll rename it `entry`. This is a pure rename inside the loop body. The field names, the order of assignments and the Add call all stay the same. The existing comment already notes that output order follows dictionary enumeration, and that stays true.

I'm leaving the loop variable `itor` and the odd `Mainfest` spelling alone. Fixing them would spread beyond this block, and renaming the class would touch its callers. Because the renamed local never leaves this method, no other code needs updating. A test that serializes a small manifest and compares the JSON with the output from before the rename would show the result is byte-for-byte identical.